Two routines in the DemoEditor code are hard to read because of their one-letter local names. One is the method that reads a sound level from the spectrum. The other is the dialog handler that parses the user's sound settings. Names like l, r, top, t and v say nothing about what the values are. Reviewers have to trace the code to see that they are band indices, a level ceiling, split tokens and parsed numbers. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same, including clamping, the parse checks and the values passed on.

The sound-level method first returns 0 when there is no spectrum. It then clamps soundLeft into 0..255 as l, and clamps soundRight into l..255 as r. It sets top to soundTop when soundTop exceeds soundBottom, and otherwise to soundBottom plus 0.001f. These values feed getAverage, getTriggeredLevel or getFilteredLevel, depending on mode. The dialog handler splits the user's answer on space, tab and semicolon into t, and parses exactly six floats into v. It returns false on a count mismatch or a parse failure, and otherwise calls setSound with the first two values cast to int.

This is a naming task only. I'll call the clamped bands leftIndex and rightIndex, since they index the 256 bands. I'll call the ceiling topLevel, because soundTop is already taken by the field. The split tokens become entries and the parsed array becomes numbers. I'm not introducing a small struct or extracting a parse helper here. That would widen the change beyond readability and put behaviour at risk. Simple renames keep every expression identical.

The edge cases to keep intact are these. rightIndex must still be clamped against leftIndex, not against 0. topLevel must keep the 0.001f bump when top is less than or equal to bottom. The threshold and fallTime floors of 0.001f must stay. The ask call shares the name s with the spectrum variable in the other method, but they are in separate scopes, so I leave s alone. All the renamed variables are locals, so no other code needs to change. A test should check that a reversed band range and an inverted bottom/top give the same results as before in all three modes. It should also check that the dialog still rejects five or seven tokens and any non-numeric token, and that it still passes truncated integer bands to setSound.